The SeqVariableEdit control still carries two of the designer's placeholder names: the panel holding the reverse-check and clear-check buttons is called flowLayoutPanel1, and the bordered label beside the edit-variables label is called _label2. Every other control in the form has a meaningful underscore-prefixed name, such as _labelEditVariables, _applyButton and _varSet. These two should get names that say what they are, so the designer code is easier to read. The change must keep the control's layout, text and localization exactly as they are now.

InitializeComponent in SeqVariableEdit builds a few local labels (_line, _label2, _labelEditVariables) and several fields, one of which is flowLayoutPanel1. The panel holds _reverseCheckButton and _clearCheckButton, so it is the strip of check-manipulation buttons. _label2 is a Fixed3D-bordered label. Its sibling is _labelEditVariables, so it is probably the caption for the current variables. Both names are leftovers from the designer's defaults and say nothing about purpose, while the rest of the file follows a deliberate _camelCase convention.

I'll rename the panel to _checkButtonPanel and the label to _labelCurrentVariables. The second name mirrors _labelEditVariables, so the pair reads as current versus edit. The panel stays a field, and the label stays a local inside InitializeComponent, because nothing outside needs the label. I'm only renaming here, not restructuring or moving anything into code-behind. This is generated designer code, and the designer has to keep round-tripping it, so I keep its exact shape. That covers the comment headers, the ApplyResources calls, Name assignments, the Controls.Add order, and the SuspendLayout/ResumeLayout/PerformLayout calls on the panel.

The real catch is that these names are also keys. resources.ApplyResources(control, "flowLayoutPanel1") looks up entries such as "flowLayoutPanel1.Location", "flowLayoutPanel1.Size" and so on in the form's .resx. The same goes for "_label2.Text" and its other properties. Once I pass "_checkButtonPanel" and "_labelCurrentVariables", those lookups find nothing unless the resource files are renamed to match. ApplyResources does not throw on missing keys. The controls would silently fall back to defaults: the label would lose its text, and the panel would lose its position and size. So the .resx for SeqVariableEdit needs its keys renamed as well. That includes the ">>" designer metadata entries, like ">>flowLayoutPanel1.Name", ">>flowLayoutPanel1.Parent" and the z-order entries, which carry the name too. Any localized satellite .resx files (the comments are Japanese, so there may be more than one culture) need the same renames. I still need to look at which culture files exist.

The Name property strings change along with the fields. I should check that nothing looks these controls up by name, for example with Controls.Find or Controls["flowLayoutPanel1"]. A quick search for the old strings across the project will settle that, and it should also catch any stray reference in the partial class's code-behind to flowLayoutPanel1. That reference would break compilation, so it would surface anyway.

I'm leaving alone the order in which controls are added to this.Controls. The z-order and docking depend on it, and the rename is meant to be behaviour-neutral. The panel is still added first and the label still sits between _line and _labelEditVariables.

For verification, there's little to unit-test in designer code. The thing worth pinning down is that, after the rename, the control renders the same as before in each supported culture. The label should show its caption with the 3D border, and the button panel should sit where it did with both buttons visible. Ideally a test would instantiate SeqVariableEdit and assert that the renamed label's Text is non-empty and equals the resource value. It should also check that the panel's bounds match the resource values. That would catch a missed .resx key, since missing keys fail silently. Opening the form in the designer once confirms that it still loads cleanly with the new names.